The "index.html not found" warning in ScriptInjector logs the file path under a cryptic placeholder named `{P}`, so structured log output gets a meaningless property name. The warning should expose the path under a descriptive name so logs are easier to search and read.

When `index.html` is missing under `webPath`, ScriptInjector calls `logger.LogWarning` with the template "[{Plugin}] index.html not found at {P}." Message templates turn placeholders into named structured properties. That means the path lands in sinks as `P`, which tells an operator filtering logs nothing. Renaming the placeholder to `{Path}` keeps the rendered text and the argument order (`pluginName`, `indexPath`) exactly as they are and only fixes the property name. Anyone with saved queries on the old `P` property will need to update them.

While in the file, I also want to rename the two-letter local `pi` in the unregister block to `pluginInterface`. It holds the reflected `PluginInterface` type from the JavaScriptInjector assembly, and `pi` reads like the constant. The rename is purely cosmetic. The null-conditional chain, the `UnregisterAllScriptsFromPlugin` invocation and the empty catch all behave the same. A test, if one is warranted, only needs to check that the warning carries a `Path` property equal to the missing file's path.